Three weapon-state bugs need fixing. If the player buys a restore with hard currency while the machine gun is firing, the gun keeps firing but the restore button stays on screen. If the battle ends (stopAllWeapons) while the cannon is aiming, the zoom stays on. And a machine gun blocked while idle can come back after unblocking in whatever state an earlier block left behind, not idle. Each leaves the player with the wrong UI or weapon state, so all three should behave consistently.

In MachineGunFiringState, the restore path resets Heat to zero and keeps the gun firing, but it never tells the UI to hide the restore button. The gun returns to a working state while the button stays visible. The fix is to dispatch "hideRestoreButton" with a RestoreButtonEventArgs for the weapon's Slot in that path. I want the test to buy the restore mid-fire and check two things: the state is still MachineGunFiringState, and RestoreButtons[0] is inactive.

CannonGameWeapon.Stop jumps straight to state 0, whatever the current state is. If the cannon is aiming (state 3), nothing ends the zoom, so the camera stays zoomed after the battle ends. Blocking already ends the zoom, so Stop should do the same. When the current state is GetState(3), it dispatches "stopZoom" before setting idle. I could send stopZoom on every Stop, but I'll limit it to the aiming state so other states don't get stray zoom events. The test aims for a few frames, checks that aiming.Zoom is true, dispatches stopAllWeapons, and checks that Zoom is false.

The machine gun issue comes from MachineGunIdleState.OnBlock. It enters the blocked state without setting ReturnState and relies on the null-means-Idle fallback in MachineGunBlockedState. That fallback only covers a fresh ReturnState. Once an earlier block from another state has set it, the value is probably still there, so an idle block later unblocks into that old state. Clearing ReturnState on unblock would also work, but having idle set ReturnState to itself matches what the other states presumably do. I'll update both comments to say that. The test blocks and then unblocks after stopAllWeapons, and expects MachineGunIdleState.